On screens with several multi-city calendar selectors, picking a date can update the wrong selector, or more than one. If a picker is opened and closed without a new date being chosen, or the same date is picked again, that selector keeps listening, so a later pick made for another leg changes it too. Only the selector most recently tapped should react to a pick, and each pick should reach it exactly once.

Today each tap on a CalendarSelectorMultiCity subscribes it to the "DateSelected" message from CalendarPickerDaysViewCell, with _hasClickedDatePicker guarding against a second subscription while the picker is open. The only place that unsubscribes is SetSelectedDate, the propertyChanged handler of SelectedDate. That handler fires only when the value actually differs. Re-picking the current date therefore leaves the subscription alive, and a selector whose picker was dismissed without a pick stays subscribed too. The next time any selector's picker sends "DateSelected", every lingering subscriber runs and rewrites its date. That is the cross-leg bleed.

I want one listener at a time. I'll keep a static _listeningSelector. On tap, I unsubscribe whatever selector is stored there, then record this one and subscribe. Inside the message callback, I unsubscribe first and clear the static if it still points here, before setting SelectedDate. Listening then ends on any pick, including a same-date pick. Relying on SetSelectedDate alone can't achieve that, because it depends on a value change. Unsubscribing twice, once in the callback and again in SetSelectedDate, is probably harmless in MessagingCenter, but I should confirm it. The static reference keeps at most one view alive until a pick or the next tap, which I accept.

The doc comment on SelectedDateProperty should now say that re-picking only skips refreshing the labels. Tests should pin three cases. Tapping A, dismissing, then tapping and picking on B updates only B. Re-picking A's current date leaves A unsubscribed, so a later pick for B does not touch A. A normal pick notifies the owner once.